In the packet parser, several vibration and strain decoding loops keep the per-sample time step in a local variable called `speciment`. The name is unclear and looks like a misspelling. It does not say that the value is the spacing between consecutive samples, which drives every reconstructed sample timestamp and the gap-fill timestamps in the high-rate strain streams. Anyone reading or changing the timestamp logic has to work out its meaning from context. Please give it a name that states its purpose, consistently in every place it appears. Parsing results and timestamps must not change.

The same pattern appears in several decoding paths. One branch loops 32 times, and three others each loop 24 times. Each loop stores a uint step in `speciment`. In the high-rate strain branches (device codes 16001/16002 and 17001/17002), the step is `pkt_method.Interval`. In the frequency-strain branches (codes 24, 25, 26), it is `pkt_method.Interval * 10u`. The loop then computes `t_sample` by stepping back from `vib_event_start_time` or `time_offset` by the step times `i`. In the 17001/17002 branch, three extra steps are added on top. In the high-rate branches the step is also passed to `AddMilliseconds` on the last stored time in `DataStreamLiveStrainHighRate0` or `DataStreamLiveStrainHighRate1`. This happens when the packet receive time is more than 1000 ms after that last entry, so that a bridging point can be inserted before the real sample.

In every one of these places the value means the spacing between successive samples. `speciment` says nothing about that, so a reader has to trace the arithmetic to find out what it is. I'll rename it `sample_interval`. That name matches the `Interval` field it comes from and says what it measures. The name is the same in the branches that scale by ten and the ones that don't. The spacing is still an interval in both cases, and the factor stays visible where the value is assigned.

I'm doing a pure rename rather than restructuring. The value doesn't change inside any loop, so it could be moved above the loop. The near-identical branches could also share a helper. Either change, though, would touch control flow in code whose timestamp output other code depends on, and the goal here is readability with identical behaviour. Hoisting or merging can be a separate step if it is wanted later.

Because C# does not allow a local to shadow another local or parameter in an enclosing scope, I need to confirm that nothing named `sample_interval` already exists in the methods that hold these loops. If one does, the rename won't compile, or it would force a different name. I also want every occurrence renamed: each declaration, each use in `t_sample`, and each `AddMilliseconds` argument. A leftover `speciment` would fail to compile, which at least makes a miss easy to find. The uint arithmetic and the `(uint)` cast on the subtraction, including any wrap-around when the step times `i` is larger than the start time, stay exactly as they are. This is intended, because fixing or changing overflow behaviour is outside the scope of a rename.

Nothing outside these methods refers to the variable, since it is a block-scoped local. I don't expect any other file to need a change. A quick search of the project for the old name is still worth doing, in case the same pattern is repeated elsewhere and should be renamed the same way for consistency.

Since behaviour must not change, a test should pin the parser's output for representative packets of each affected type. For the high-rate codes, that means the 32 reconstructed `t_sample` values, including the extra three-interval offset in the 17001/17002 path. It also means the bridging entry added when the receive-time gap is more than 1000 ms, with its timestamp equal to the previous last time plus the interval. For codes 24–26, the test should check the 24 timestamps spaced by ten times the interval from `time_offset`. Running the same inputs before and after the rename and comparing the recorded device values and times is enough to show that the rename is neutral.